The print-settings checkbox for printing the fiscal number is named with a misspelling, "chkFisoalNumber", in every place it is used. This makes the code harder to read and search. Give it the correct spelling throughout while keeping its behaviour unchanged. Also remove the stray double semicolon in the import code.

In the save routine of this control, bit 17 of the "noteprint" value comes from chkFisoalNumber.Checked. The loading code in another part of the control reads that same bit back into the box. The designer declares the box, adds it to tpPrint, sets its Name to "chkFisoalNumber", and gives it the Text "Print Fisoal Number". A plain rename to chkFiscalNumber in the field declaration, the designer setup, SetMessage, the load code and this save routine keeps all of these in step. The bit position and the stored column stay the same, so existing saved settings still load. I keep the designer's default "Print Fisoal Number" text as it is for now, because SetMessage replaces it with message 111955 at runtime.

The Name property changes too, so I still need to search the project for any lookup by that string. While I am in the import handler I drop the extra semicolon after dttemp.TableName="Params". A test should save with the box checked, reload, and confirm bit 17 round-trips.